The bare name JsonLists inside the FlexCel.XlsAdapter namespace may not reliably resolve to the FlexCel.Core type. Every use in this adapter code, including the casts after ResetImports and the IsEmptyString overrides, should refer to FlexCel.Core.JsonLists so the code builds and the types stay consistent.

In this file, two places call NextStatement.FindProperty() and then NextStatement.ResetImports(), and cast the result with "as JsonLists". The first packs ClaimedXri into the upper 32 bits and CurrentSection into the lower bits of Value. The second returns false on null and otherwise copies the two fields into SpaRoom6 and KbQuestion. Both depend on the unqualified name JsonLists resolving to the type in FlexCel.Core. Other members in the same code already write FlexCel.Core.ChangePassword and FlexCel.Core.ArgModel out in full, so the likely cause is ambiguity, probably a second JsonLists in scope.

I want the full name FlexCel.Core.JsonLists and not a using alias, because the surrounding code already qualifies Core types that way. Behaviour must not change. The "as" cast still gives null for other types, and the null checks stay as they are. The abstract IsEmptyString and each override, the explicit casts in FakePeople and in the array-formula code, and the switch that calls IsEmptyString all need the same qualification, or the override signatures will not match. A test should check that both ClaimedXri and CurrentSection still come through ResetImports unchanged.